The 3D FEM model generation builds the element blocks for each sublayer and raster element, but the boundary conditions set per model face are never applied to the generated model. These are the fixed supports, prescribed displacements in mm, and spring supports, with the type and value given per face and direction. As a result, the model's outer faces are either unsupported or handled inconsistently. Please make the generator apply these conditions to the faces that actually lie on the model boundary, both for a whole sublayer and for the block of a single raster element.

Today the two generation routines in this module end by calling ADFEM_3D_Gen("G10", 0) and storing its result in XP1_Flag_Pos. Nothing afterwards turns the per-face settings in ANA_Modell_Para_Rand into support commands. That array holds the condition type at (face, 1, direction) and the value at (face, 2, direction), with 1111 meaning "no value". The generator presumably reads support data from the BVL/BVE/BVZ arrays with the BV1/BV2 flags for G11, and from BFL/BFE/BFZ with BF1/BF2 for G12. Nobody fills those arrays from the model boundary definition, so the supports never reach the model. I am also dropping the assignment to XP1_Flag_Pos at both G10 calls and simply calling ADFEM_3D_Gen. Whether its return value is still meaningful, and whether anything reads XP1_Flag_Pos, still needs a look.

The mapping from type to array is simple, and I want it in one place. Type 2, and type 4 with value 0, mean the face is fixed in that direction, so BVZ(face, dir) = 1. Type 4 with a real value is a prescribed displacement in mm, which goes into BVL. The note says G11 converts it to metres by dividing by 1000. Type 3 with a value that is neither 1111 nor 0 is a spring stiffness in BFL. I will write one setter for displacement supports and one for springs. Each takes a six-entry face mask, re-dimensions its arrays to (156, 3), clears both flags, fills the arrays, and calls G11 or G12 only if something was set. This avoids an empty G11/G12 block when a model has no supports of that kind.

The face mask is the only thing that differs between the two use cases. When a whole sublayer is generated, G10_4 has already marked which faces are model boundary, and G11 acts only on those. So the sublayer entry points can pass all six faces set. The sublayer index is then unused, but I keep it in the signature so the two kinds of entry point match. A single raster element is different, because G08 marks all six faces of the block. There I have to work out which faces really touch the model boundary, mirroring the G10_4 logic. Face 1 is where ANA_Raster_Mod_Koord(r, 1, 1) = 0 and face 2 where (r, 3, 1) equals ANA_Modell_Para(1). Face 3 is where (r, 1, 2) = 0 and face 4 where (r, 2, 2) equals ANA_Modell_Para(2). Face 5 is the sublayer ANA_Aufbau(0, 0) - 1, and face 6 is sublayer 1.

There are a few edge cases. The coordinate checks use exact equality on doubles. That works only if the raster coordinates are taken from the same values as the model extents, so I should confirm this against G10_4. A type 4 entry with value 0 must come out as fixed, not as a zero prescribed displacement. Any 1111 value must be skipped, both for displacements and for springs. Because the arrays are re-dimensioned on every call, leftover supports from a previous block cannot leak into the next one.

Outside this module, the generation flow has to call the new routines after the block or sublayer is created. It probably calls the V variant and the F variant in turn. Those call sites, and any change to ADFEM_3D_Gen's signature, need checking.

A test should cover several things. A corner raster element in the bottom sublayer should flag exactly the expected faces, and an interior element should flag none. A type 2 face and a type 4 face with value 0 should both set BVZ. A type 4 face with value 5 should put 5 into BVL. A type 3 face with value 0 should produce no G12 call. A model whose entries are all 1111 should emit neither G11 nor G12.